PauseAll handles every remembered BGM as if it were on the first BGM channel. A track on any other channel is not stopped on pause, or is resumed on the wrong channel. Pausing and resuming should treat each BGM channel's own last track.

PauseAll walks m_LastBGMName, which holds one remembered name per BGM slot. It always passes SOUND_KIND.BGM_00 to FadeBGM or StopBGM, so a name saved for a later slot gets stopped or faded back in on slot 0. The array is also built with `new string[...]`, so unused slots hold null, and those nulls are passed straight into FadeBGM and StopBGM. I'll use an indexed loop and pass `(SOUND_KIND)i`. That only works if the BGM kinds are the values 0 up to MAX_BGM_NUM minus one, so I need to check the enum. I'll also fill the array with string.Empty through Enumerable.Repeat, which needs System.Linq among the file's usings.

One edge case needs a look. An empty key seems to mean "the last BGM" for StopBGM. So I have to confirm that an unused slot with an empty name really does nothing, or only touches its own slot, and never uses a null. A test should play a BGM and check that PauseAll(true) stops it, PauseAll(false) plays it again, and StopAll then leaves nothing playing.